The institution-creation service calls the backend using bare numeric function codes: 163011 to add a project and 163016 to query detail. Nothing shows what these numbers mean. A typo would go unnoticed, and a code could be changed in one spot but not in another. These calls should refer to the function codes by meaningful names, in the same way as the rest of the add-ins.

In addProject, the request header is built with CreateReqHdr(163011). In queryDetail, the header is built with CreateReqHdr(163016), and the same 163016 is typed again as the first argument to SynSendRequest. Those two literals in queryDetail must agree, but nothing in the code enforces that, and a reader cannot tell what either number stands for. The same work is happening across the add-ins. The contact-list queries, the single-bond prepare query and the product-position query are all moving from raw numbers to FunctionNo members. I want these two calls to match. I'll use FunctionNo.NEW_CR_INSTITUTION_CREATED for 163011 and FunctionNo.QUERY_CR_DETAIL for 163016.

A local const in this class would also remove the duplication, but the codes would stay scattered across classes. The shared FunctionNo holder is where the other calls are moving their codes. The main risk is the values themselves. I still need to confirm that those two members resolve to 163011 and 163016 and are typed so they fit the existing CreateReqHdr and SynSendRequest parameters. If either is wrong, the wrong request goes out without any error.

Nothing else in these methods changes: the emergency memcode handling, the field copying, and the return of rsp all stay as they are. A test should check that each method sends the same function number it did before, and that queryDetail uses the same code for the header and for SynSendRequest.